Several screen test classes each keep their own private copy of two small grid helpers. One finds a named grid's main view, and the other reads a field's values from the rows the view shows. These copies have drifted apart, because one converts cell values with CStr and another with Convert.ToString. The helpers should live once, beside the other shared UI test helpers, so every test reads grids the same way.

Today PortfolioAndTranServiceScreensTests defines both ViewOf and Column as private shared functions. SdfServiceScreensTests has its own Column, and GridScreensTests has its own ViewOf. The Column copies differ: one uses CStr, which throws when a cell holds DBNull, and the other uses Convert.ToString, which turns null and DBNull into an empty string. I'm moving both into the public UiDriver module next to the existing table-reading helper, which already uses Convert.ToString. The column reader gets a clearer name, ShownIn, because "Column" is a generic word that could clash with DevExpress column types. Both helpers take DevExpress types by full name so the module needs no new imports.

Every call site of Column then switches to ShownIn, and the local ViewOf copies go away. Since the module is public, callers should resolve to it unqualified the way they already use Find and Press, though that probably still needs a check. Choosing Convert.ToString over CStr is a real behaviour change for the Portfolio tests, because an empty cell now gives "" instead of throwing. The helper walks rows 0 to RowCount − 1, so it follows the view's sort and filter order rather than the data table's order. The existing screen tests are enough to confirm the move keeps their results the same.